The level-independent tag form keeps its four saved options in a string array that is simply called `array`, both where the settings are read back into the radio buttons and where they are saved. Each slot means something different (triangle, single/multiple, lead wire, line position), and the generic name makes the index-heavy code hard to read and review. Please give that local a name that says what it holds, in both places. Loading and saving must behave exactly as they do now, so that settings saved before this change still load the same way.

The loading code asks `userSetting.ReadLevIndTagData()` for a string array and reads four slots. For each of the first three, an empty string or 0 checks the first button of the pair (`rdoTriangle`, `rdoSingle`, `rdoNoLeadWire`), 1 checks the other button, and any other integer leaves both as they were. The fourth slot works differently: empty unchecks both `rdoOnLine` and `rdoBelowLine`, 0 checks `rdoOnLine`, and 1 checks `rdoBelowLine`. `SaveFormParameters` builds a four-element array the opposite way, writing "0" or "1" for the first three and "0", "1" or "" for the fourth. It then passes it to `userSetting.WriteLevIndTagData`. In both methods the local is called `array`, so the name tells the reader nothing about what it holds.

The fix is only a rename, and I am using `tagData` because it matches the `LevIndTagData` read and write calls it is paired with. I thought about going further, for example named constants for the four indices or a small type with four fields. That would change how the settings are stored, or at least spread into `userSetting`, and the request is only about readability, so I am keeping the string array and every index where it is. The control name `rdoMutliple` looks misspelled, but it is probably tied to the form's designer code. Renaming it here would make the change bigger for no gain, so it stays.

Since nothing but the name may change, the edge cases are about keeping behaviour identical. `int.Parse` still throws on any non-empty value that is not an integer. The array must still have at least four entries, and the existing comment already says so. The empty fourth entry must still round-trip as "neither button checked", because the comments in the loading code and in `SaveFormParameters` each refer to the other. I will keep those comments as they are, since they are still accurate and they explain the "" case, which is not obvious.

I need to rename every use of the old local in both methods, including the calls to `ReadLevIndTagData` and `WriteLevIndTagData`, so that no leftover `array` breaks the build. `GetFormParameters` and any other method in the class still need a look in case they use the same generic name for the same data. I will leave `userSetting` itself alone, because its storage format does not change.

A test should save each combination of button states and load it back, then check that the same buttons come out checked. That includes the state where neither line button is checked and "" is stored in the fourth slot. It should also load stored arrays directly: empty entries, "0", "1", and an integer such as "2", which must leave the buttons as they were before the load. Those cases show that the rename changed nothing.